FindFirstDot uses the opaque local names index1 and index2 for the dot position and the space position. Anyone reading its dense single-line condition has to decode what each holds. The names should say what they mean, and behaviour must stay exactly the same.

FindFirstDot takes a LineString and an index. It first requires index to be greater than 0. It then looks for the last '.' at or before index - 1 and requires that dot to sit at position 1 or later. Next it calls Language.FoundCharBack, searching backward for a space starting just before the dot. Finally it checks that index minus the space position minus 2 is not negative. If every test passes it returns the dot position, and otherwise it returns -1. The comment already explains this, but the code calls the two positions index1 and index2, and that sits right next to the parameter named index. The near-identical names make the condition easy to misread.

I'm renaming them to dotIndex and spaceIndex and leaving each expression, comparison and the return value exactly as they are. Splitting the condition into separate statements would read better, but it risks changing the short-circuit order around the out argument, so I'm not doing that here. Both variables are locals, so no callers need to change. Existing tests on chained-member detection should pass unchanged. Cases worth pinning down are index 0, a dot at position 0, and a dot with no space before it.